On Linux under Mono, three menu actions do nothing: opening the compass folder, opening a menu's compass.txt, and opening the TBasic source for editing. Mono's shell execute opens no documents there. These should open in the desktop's default handler on Unix, as they already do on Windows.

Three calls in frmMenu pass a path straight to System.Diagnostics.Process.Start. menuitem5_Click passes frmParent.compassDir. The "menu" case passes compassDir combined with txtDetail.Text() and "compass.txt". The "TBasic" case passes frmParent.compassPath. On Windows, shell execute resolves each of these to the right application. On Unix, Mono's shell execute opens no documents, so the folder and files never open. I'll send all three calls through a single shared helper in modPublic. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with UseShellExecute off. On every other platform it keeps the plain Process.Start. This is better than putting a platform check in each handler, and other Process.Start calls on paths in the project probably need the same treatment, which I still need to check.

Paths often contain spaces, so the helper wraps the target in double quotes. A path that itself contains a quote would still break the argument. A test should confirm that on Unix a folder, a text file and a path with spaces each open through xdg-open, and that on Windows the behaviour is unchanged.